When the main window first appears, the overlay window isn't aligned to it or raised above it. It only catches up after the main window is activated again, and even then it isn't reliably placed in front. The overlay should sit exactly over the main window and on top of it from the moment the window is shown.

At the moment, Form1_Activated handles only MyBase.Activated and calls ReAlign. When f2.loaded is true, ReAlign copies this form's Size and Location onto f2 and then calls f2.Focus(). Two things go wrong. The first showing of the window probably isn't covered reliably, because f2 may not have finished loading when the first Activated fires, so the overlay stays misplaced until another activation. Focusing the overlay also doesn't guarantee it is drawn above this window in the z-order.

The fix is to also wire MyBase.Shown to the same handler and to call f2.BringToFront() before Focus. I'm keeping one handler for both events instead of adding a separate Shown handler, so that all alignment stays in ReAlign. Running ReAlign more than once is harmless. Form2 copies the bounds back, and equal values cause no further change, so no loop starts. The f2.loaded guard still covers the case where Shown fires before the overlay is ready. A test should check that after the window is shown, f2 has matching bounds and is in front.